Adding nozzles to a spec does not build or behave consistently. This code, like the bolt-add, delete and save paths, switches on ComboMultiTransaction results using result names that no longer line up with the single, agreed set of outcomes: success, failure, and nothing committed. The nozzle add must react to the same three outcomes as the other editors, with its status messages unchanged. The nullable ID assignments for material text, detail text and property connection should also be tidied so they read cleanly.

After comboMulti.Execute() the nozzle-add path switches on ExecuteResulte using the labels success, fail and error. Other callers use their own spellings (Success/Undo/Exception, eSucceed/eFailed, eSuccess, Succeed/Error/UnExecute), so the enum's members and its callers have drifted apart. The settled enum has three outcomes: eSeccessful, eUnsuccessful and eNoTransaction. The first spelling is odd, but callers have to use it exactly. I rename this file's labels and leave each branch's body alone. Success still writes the partial/full status message and raises InvokeSpecTransactionOccurred. Failure still writes the status line and the exception entry with position. The third branch still sends the transaction-info message pointing to the OpenLog command.

The label mapping needs care because the old names do not line up cleanly. Here "error" leads to the branch that says the add did not execute and points to the log, so I map it to eNoTransaction. In the editor save path, "Error" maps to eUnsuccessful and "UnExecute" maps to eNoTransaction. I therefore go by what each branch means, not by the old word. The default branch stays as it is.

In the Spco setup, Matxt, Detref and Cmpref are assigned with "x == null ? null : x.Id as int?". The "as int?" looks redundant, probably because Id is already nullable, so I drop it. I still need to confirm that the conditional still types as int? and compiles for these NodeObject and text types. Answer, Maxanswer and Catref stay the same. A test should drive each of the three results through the nozzle add and check the status and output messages. With 5 rows and 3 added, the partial-success wording must appear; with all 5 added, both placeholders must be empty. It should also check that Matxt, Detref and Cmpref are null when their source is null and equal the Id otherwise.